The native handler wrappers in ObviFen, such as the automation handler, are full of noisy forms. Null pointers are written as zero cast to the pointer type, `this` is explicitly cast to object before every GC.KeepAlive and GC.SuppressFinalize call, and the native delete call carries an escape prefix and a void-pointer cast it does not need. This makes the wrappers hard to read and review. The code should be written in plain, idiomatic C# across all wrapper classes, and every wrapper's behaviour must stay exactly as it is now.

Right now DRAVIVIOHandlerAutomationCLI works correctly. The parameterless constructor sets _pwRef to a zero cast to WCVTHandlerAutomation*. Every public method reads _pwRef into a local and compares it against that same cast zero. destroy() calls AutomationDestroy, then NativeMethods.@delete with the pointer cast to void* and a size of 8uL, and resets the field the same way. Several methods finish with GC.KeepAlive((object)this), and Dispose() calls GC.SuppressFinalize((object)this). The same pattern is repeated in the device, download, license, project, project handler and image view wrappers.

Every one of these forms is redundant in C#. The null literal converts implicitly to any pointer type, so `ptr != null` and `_pwRef = null` compile to exactly what the cast zero does. Any pointer type converts implicitly to void*, so the (void*) cast on the argument to delete adds nothing. `delete` is not a C# keyword, so the @ escape is unnecessary. GC.KeepAlive and GC.SuppressFinalize take an object, and `this` converts implicitly. The extra syntax hides the real logic, which is a null guard, a native call and a keep-alive. It also makes the wrappers look inconsistent, because some already test `ptr != null` in their destroy path while others use the cast zero.

I am doing a purely mechanical cleanup rather than anything broader. An obvious alternative would be to fold the repeated "read field, null-check, call, KeepAlive" shape into a shared helper, or to switch the fields to IntPtr or SafeHandle. That would change signatures and the lifetime model, and it would risk subtle finalization issues in code that talks to native memory. I keep every statement and its order, and I only replace each expression with its idiomatic equivalent. In particular, the GC.KeepAlive calls stay exactly where they are, including the early-return branch in process() where one call comes before the return and one sits on the false path. Those calls matter because the native call runs while `this` could otherwise become collectible.

For edge cases, I check that each replacement produces identical IL-level meaning. The comparisons keep their direction (`!=`), and compound conditions like `ptr != null && ImageSet != null` keep their short-circuit order, so a null ImageSet or TrainSet still skips the native call. The delete size argument stays 8uL. In setValueTrainSets the Array.ConvertAll lambda that casts to IntPtr stays unchanged, since that cast is a real conversion and not noise. The ternaries in getAvailableTrainSets and getAvailableValueTrainSets still return an empty DRAVIVIOTrainSetCLI array when the pointer is null.

The same substitution has to be applied to every wrapper so the codebase ends up uniform. Besides the files I know about, I should search the project for any remaining pattern of zero cast to a pointer type, `@delete(`, `(void*)` casts on delete, and `(object)this`, because further wrappers probably share the pattern. I also need to confirm that the delete declaration in NativeMethods takes a void* parameter, so that the implicit conversion applies and no overload ambiguity appears.

Since no behaviour should change, tests should pin down the existing contract and not anything new. Calling destroy() twice must be harmless, and the field must read as null afterwards. After destroy(), process() must return false, the train set getters must return empty arrays, and the setters must be no-ops. Passing null ImageSet or TrainSet must not reach native code. The project must build cleanly, with no new warnings, in every configuration that compiles unsafe code.